The backup info file's constructor no longer fits the set of config entry types used elsewhere. It marks all seven entries, from SourceDatabase and BackupTime through the Include flags to IncludeAttachments, with ObjectOrConditionallyHidden, which probably no longer matches what ConfigEntryBase.ConfigEntryTypes offers. Other settings classes are being moved to the same set of types. The backup info entries should be ordinary, plainly stored entries. They should keep their current default values, so backups record and read back their source, time and include options as before.

Right now the BackupInfoFile constructor creates SourceDatabase and BackupTime with no value. It creates IncludeDrafts, IncludeArchived, IncludeDeleted, IncludeObsolete and IncludeAttachments with defaults of False, True, False, False and False. Every entry gets Type ObjectOrConditionallyHidden. The same cleanup reaches the other settings classes. FileEncryption's Salt and Extension go from unencrypted to Normal. The proxy credentials go from Crypted to Encrypted. LastUserEmail, ClientID and LastDevUserEmail go from UserSpecific or DevelopmentOnly to Normal. So the entry type set seems to be narrowing to Normal and Encrypted, and old member names like ObjectOrConditionallyHidden probably no longer belong there. I still need to check the enum itself to be sure.

For the backup metadata, Normal is the right choice over Encrypted. These values describe what a backup contains and carry nothing like the proxy credentials that need encryption. FileEncryption's unencrypted entries also map to Normal, which confirms that Normal is the plain stored type. I change only the Type on each entry and leave every default value as it is, so the include behaviour of existing backups does not shift. The constructor comment says every entry uses ObjectOrConditionallyHidden. That will be wrong afterwards, so I need to reword it. Any code that tests an entry for the old hidden type, for example when writing or displaying the file, still needs a look, because it would now see Normal.

A test should build a fresh BackupInfoFile and check that all seven entries report Normal. It should also check the defaults: IncludeArchived True, the other four flags False, and SourceDatabase and BackupTime unset. It should then save and reload the file and confirm every value round-trips unchanged. It is also worth checking that a backup info file written before this change still loads.